The generator's entry class uses one-letter and generic alias names (W for the generic window, Helper for the dialog helper), which makes call sites hard to read and search. Call sites should use the real type names. Behaviour stays exactly the same.

Right now DotNetGeneratorReal relies on two using-aliases. W points at WindowGeneric, and Helper points at DialogHelper. So Open resets W.InitialDirectory and shows the view through Helper.ShowDialog. A reader has to scroll up to learn what W is. Searching the project for WindowGeneric.InitialDirectory or DialogHelper.ShowDialog also misses these call sites. I want to drop the aliases, import the namespaces Pribemex.PowerBuilder.WinFormTools.Common and its Helper sub-namespace, and write the type names out. I'm importing namespaces rather than keeping aliases under longer names so this file matches ordinary C# usage.

The risk in importing whole namespaces is ambiguity. If either namespace holds another type whose name collides with something this file uses, the build fails. That still needs a look, and compiling will settle it. Nothing else should change. The dialog flow, and reading the paths after Dispose, stay as they are. No new test is needed beyond the existing build and any tests that already run Open.